The API request and response shapes are scattered across model folders, including a start-services application namespace, instead of living together with the services that send them. Once they are grouped with the service layer, this view model must still build and behave exactly as before.

Today this view model imports DALSALIN.MAUI.Models.Sitecore.StartServicesApplication, probably for one or more request payloads it builds before calling a service. Those payload types are moving into the service layer's request DTO namespace, DALSALIN.MAUI.Services.DTO.Request. Other request classes such as the preference-update and web-view auth requests already land there. If the old import stays, it probably points at a namespace that is now empty or gone, and the compiler rejects it. The request types the view model uses would also no longer resolve.

The fix is to swap the imports rather than fully qualify each use. That keeps the rest of the file untouched, and it matches how the sibling services and view models are updated. The IsNotNullOrEmptyRule alias and the other usings stay as they are. The type names are unchanged, so the only thing to check is that nothing else in the view model still relied on the old namespace. A clean build plus the existing behaviour of the affected screens is the real test, since nothing about runtime logic changes.